The status checks in the CPL jacket submit and CATIC resubmit paths use a bare envelope status name that probably no longer resolves to one type now that more types are being added to the project. These checks must keep comparing the reply against the GarbeTix envelope's success value, so that failed replies are still caught and shown to the user.

In CplJackets, both the submit path and the CATIC resubmit path deserialize the reply into an ICLEnvelope. They then compare responses.Status against EnvelopeStatus.Success. If the status is not Success, the reply has no ICLDocuments, and it has Messages, the code builds an error string and stops. Otherwise it continues. The bare EnvelopeStatus is resolved through the file's imports. With other types entering the project, that name is probably ambiguous, or could bind to an enum that is not the type of ICLEnvelope.Status. The compiler would then reject the comparison or, worse, accept it with a mismatched meaning.

I'll qualify both references as GarbeTix.EnvelopeStatus. That is the narrowest fix. An import alias, or rearranging the file's imports, could change how other names in this file resolve. I still need to confirm that ICLEnvelope.Status is typed as GarbeTix.EnvelopeStatus, and to look for other files that use the bare name. Tests should cover three cases: a failed reply with messages and no documents stops with the joined errors, a failed reply that has documents continues, and a success reply continues. The project should also build cleanly.